The icon buttons on the Server window and the search icon on the Search window have numbered, meaningless names: pictureBox1, 2, 3, 8, 13 and pictureBox10. Their click handlers follow the same numbering. Anyone reading the code or writing a UI test has to check tooltips or images to learn which icon opens Computer Management, Mstsc, the realtime view or gpupdate, or kills a process. I want each icon named for what it does, with its handler named to match. The windows should look and behave exactly as they do now, and the existing tests should keep passing.

On the Server form, InitializeComponent creates five PictureBox fields with numbered names. pictureBox1 has the tooltip "Computer Managemet" and launches compmgmt.msc. pictureBox2 shows the RealTimeBlue1 resource and opens FormRealTime. pictureBox3 is "Mstsc". pictureBox8 is the small 18×18 "Kill Process" icon next to the process list. pictureBox13 is "Gpupdate /force" and opens Form_GpUpdate. Each one wires its Click to a handler named after its number, such as pictureBox8_Click. The Search form has the same pattern: pictureBox10 runs the search, and the key handler calls pictureBox10_Click directly when Enter is pressed. The only place the meaning shows up is in tooltip strings and in the bodies of the handlers.

I'm choosing names that match each icon's purpose, using the tooltips and handler bodies as the source: pictureBoxCompMgmt, pictureBoxRealTime, pictureBoxMstsc, pictureBoxKillProcess, pictureBoxGpUpdate and pictureBoxSearch. I'm keeping the pictureBox prefix so the names stay consistent with how the other controls are named (listViewProcess, textBoxCountUsr). The alternative is to leave the controls alone and only add comments or tooltips. That would not help the tests, which look controls up by name string, so it isn't enough.

This is a rename that has to be applied in every place that refers to these controls. In each designer file, the name changes in the field declaration, the constructor call, and the BeginInit and EndInit casts. It also changes in the property block, the Name string, the SetToolTip call, the Click wiring and the Controls.Add call (for Search, the groupBox1.Controls.Add call). Location, Size, SizeMode, TabIndex, Cursor, BackColor and tooltip text all stay exactly as they are, so the layout does not change. In the code-behind, each handler is renamed to match its new wiring. The handler bodies stay the same. The Enter-key path in Search has to call pictureBoxSearch_Click with pictureBoxSearch as the sender.

The part most likely to break quietly is the images. Four of the Server icons and the Search icon load their images with resources.GetObject using keys like "pictureBox1.Image". Once I rename the controls, I will write those calls with the new keys, such as "pictureBoxCompMgmt.Image". The matching entries in each form's resource file must be renamed at the same time. Otherwise GetObject finds nothing and the icon comes up blank, or the form may fail to load. I still need to open the resx files and confirm those keys are renamed. pictureBoxRealTime is the exception: it uses the global Properties.Resources.RealTimeBlue1, so it has no per-form key.

Other code that uses the old names also needs checking. That includes any code-behind that sets Visible or Enabled on these icons, and any other references to the old handler names. The compiler will catch stale field or method names. It will not catch stale string names or resource keys.

The tests find controls by name. ServerTests looks up "pictureBox8" for the kill button, and its theory passes "pictureBox1" and "pictureBox3" for the compmgmt and mstsc launches. WindowsTests clicks "pictureBox2" and "pictureBox13". SearchTests clicks "pictureBox10". All of these strings change to the new names. If the tests still pass afterwards, that shows the Name property, the event wiring and the handlers line up. For example, clicking pictureBoxKillProcess with nothing selected still leaves five processes and notepad.exe running. Clicking pictureBoxGpUpdate starts gpupdate.exe only on SRV02. A useful extra check is that each renamed icon still has a non-null Image, since that would catch a resource key I missed.